When the crawler fetches a page, nothing is written to the program's log about it. A user following a crawl, or debugging one afterwards, needs each crawled page recorded with its status code and URL. The UI crawl test should confirm the entry appears.

The UI crawl test serves a root page with links. It runs the crawl in a window and checks two things: the set of paths the server saw and the phone numbers the window collected. Nothing checks the log. Crawling itself probably doesn't log anything yet. So I'll add a log line in the crawl code, something like "Page crawled: " followed by the status code and the full URL. That code is in another file.

To test it, I'll assert that the file contains "Page crawled: 200" plus server.Root plus "team-b". I'm choosing team-b because it is one of the pages the assertions confirm was requested. The test runner's own config has no log4net section, so log4net has to be pointed at BelmeRix.exe.config in Ui.Dir. That is the config that writes to log.txt. Then the test can read the log file the program really produces, without me inventing a separate appender. Before the run I'll delete log.txt so leftovers from earlier runs can't satisfy the assertion. Afterwards I'll call ResetConfiguration and delete the file again, so log4net releases it and the log setup doesn't leak into other tests.